The character details view still has locals with meaningless generated-style names. In the setup that fills the role name panel, the name Text and ship-type Image are called `component` and `component2`. In the share handler, the comment string passed to the share UI is called `value2`. Readers cannot tell what each holds without tracing it. These locals should get descriptive names, with behaviour left exactly as it is, in line with the same cleanup in other UI and battle classes.

In the load code, the Text under roleName's "name" child gets the ship's name through TranslationConfig 74160 and warshipConfig.name. The Image under the "type" child is handed to CommonFunction.GetShipTypeIconNameByType with warshipConfig.Class. Naming these `nameText` and `typeIcon` states what they are. In the share handler, the text of TranslationConfig 79003 is the fourth argument to ShareUI.Instance.ShowUI, after path, tex and an empty `value`. I'll call it `comment`. That matches its probable role in the share dialog, though I should check ShowUI's parameter name so the two agree.

This is a pure rename, so evaluation order, the null check on configData, and the call arguments all stay as they are. I'm leaving `value` and the local `transform` alone. `value` is already tolerable next to `comment`. `transform` shadows the component property, and renaming it would mean touching the star-row loop as well, which is more churn than this cleanup needs. Each renamed local is used only right after it is declared, so nothing else in the class should need to change. A quick search for `component2` and `value2` in this file will confirm that.

There is no behaviour to test beyond the build succeeding. Opening the details view should still show the translated name, the type icon and the stars. Sharing should still pass the 79003 text and hide roleName.